Launcher tests cannot place files in the run's folder before the launcher scene starts, so there is no way to cover behaviour that depends on what an earlier launch left behind. One example is launcher-15, about pack stamps being cleared at start. Tests need a way to seed that state.

Today `LauncherRun` builds `Folder` from a fresh GUID under the temp path. It resets the engine, logs out and initializes the config. Then it registers the launcher scenes, loads the scene and runs a frame, all inside the constructor. By the time a test holds the run, start-up code has already looked at the folder. Writing files afterwards is too late to model a former run. The folder name is random and only set inside the constructor, so a test also cannot pre-create it.

I'll add an optional `Action<string> prepare` parameter, defaulting to null. It is called with `Folder` after `ConfigFileManager.Initialize()` and before `LauncherScenes.Register()`. The default keeps every existing caller unchanged. Passing the path lets the callback build subfolders itself.

The launch test will use it to write a stamped pack meta before the scene loads. It should then assert that the stamp is gone right after construction and that it is still not set after the Toolkit starts.